The comparer getters on the point-geometry interface are misnamed. XComparer hands out the lexicographic ordering, YComparer hands out the x-coordinate ordering, and DistanceComparer hands out the y-coordinate ordering. Callers such as the sweep in CrossingResolver and PointRegionClassifier only work because they rely on this mismatch, and the code carries comments warning about it. The getters should be named for what they return, with behaviour unchanged, so that readers and future callers stop picking the wrong ordering.

Right now GeometryPredicates returns lexicographicComparer from XComparer, xCoordinateComparer from YComparer and yCoordinateComparer from DistanceComparer. CrossingResolver uses XComparer everywhere: to key the events RedBlackTreeMap in SweepAll, in InitializeSweep, and when it checks whether a crossing lies strictly after the sweep point and before each segment's EndPoint. So the sweep actually runs on lexicographic order. That is correct, because vertical segments and points with equal x need a tie-break on y. The fix is to rename the getters and leave every call site using the comparer it already receives. XComparer becomes GetLexicographicComparer, YComparer becomes GetXComparer, and DistanceComparer becomes GetYComparer. I could swap the comparer fields behind the existing names instead, but that would silently change the sweep order and PointRegionClassifier's bounding checks. A pure rename keeps behaviour identical.

Besides CrossingResolver, SegmentPair's min/max ordering and range test need the new names. So do PointRegionClassifier's bounding and crossing code and its lowest-point search, and the doc comment in GeometryPredicates can now describe the pairing plainly. The IPointGeometry interface and any other implementers or callers probably need the same rename, which I still have to check. Tests should pin down that the sweep reports the same crossings as before, including vertical segments and crossings that fall on segment endpoints. They should also check that RegionOf classifies points the same way as before.